Several test classes each carry their own copy of the save-and-continue routine, and some also copy screen-parsing helpers such as a panel extractor and a hint check. Collect these helpers in one shared place, so every test reloads a save the same way and a fix only needs making once.

In this test class, SaveAndContinue saves slot 1 and then uses reflection to null PlayerData's private static ms_me. It then reloads the file and slot 1, calls EnterGameModule.ContinueGame and runs the host for one second. The same body turns up word for word in other test classes, once under the name QuitAndContinue. Panel and Refused are also copied, and one class forwards to WorldMapTests.Panel. I am putting these on GameScene, which is already the shared test setup. Each file then does a static import of GameScene, so call sites keep their short names and the System.Reflection using can go.

The local Hint helper stays. It checks text after the last "\nGameHintPanel", which differs from Refused's Panel-based lookup, so swapping them could change what passes. Classes whose own SaveAndContinue takes Player.Commands should call GameScene.SaveAndContinue explicitly, since their own method hides the imported one. The existing save/continue tests should keep passing unchanged.